The GSTR-1 import code fetches its sheets ("hsn(b2b)", "hsn(b2c)", "docs", "eco") by name from the workbook and casts each result to IWorksheet. Those casts look unnecessary and are noise, possibly flagged by analyzers. I'd like these lookups cleaned up so they read plainly, with no change at all to which sheet is read or how its data is exported.

In each import method the code does `wb.Worksheets[...]` with a sheet name, casts the result to IWorksheet, and then calls ExportDataTable on the used range. The string indexer on the worksheets collection probably already returns IWorksheet, so the cast does nothing at compile time or run time. Assigning the indexer result straight to the IWorksheet local gives the same reference. I'm keeping the explicit `IWorksheet` type on the local instead of switching to `var`. That keeps the diff small and keeps the type visible where ExportDataTable and UsedRange are used. I still need to confirm the indexer's declared return type. If it turns out to be object or some base interface, removing the cast won't compile, and the build will tell me right away.

I apply this to all four lookups: hsn(b2b), hsn(b2c), docs and eco. The export options stay as they are, None for the first three and ComputedFormulaValues for eco. A missing sheet behaves the same as before, since the cast never added a check of its own. Other files may use the same cast pattern and are worth a look for consistency. Existing import tests, or a run against a sample GSTR-1 workbook, should give identical DataTables.